The world map code does not compile. Several world map screens and the tutorial flow refer to names that ComWorldMap does not provide: named tutorial stages to compare against GetTutoBattle1State(), a "wait" tutorial state and a combined fade type, the stage display priority, a flag value for a supply or rear-support unit being present, and the area info window's animation number and frame states. Those names need to exist with the meanings the callers expect, so the world map builds again. The tutorial gating has to keep working exactly as it does now.

ComWorldMap currently has eTutoBattle1State ending in NOW_BATTLE1_CLEAR, ALREADY_CLEAR and NUM, and eChangeSeqFadeType ending in USE_FADE_OUT_IN, but no names for the stages the world map screens check. The callers use names like S1/S2 for reward and base-info display, a confirm-done state, and OP_PHASE_BTL1/BTL3 steps, and all of them are compared with GetTutoBattle1State(). My plan is to make each of these a const of type eTutoBattle1State, grouped in small static classes named the way the callers spell them. I am not adding new enums because a parallel enum would need casts at every comparison and could drift from the real states. Typed constants compare directly and always resolve to existing members. A related file follows the same pattern with WorldMapDataTutorial.eTutorialState, and WorldMapTutorial.eTutoBattle1Result.INTRUCTION is derived from NOW_BATTLE1_NOT_CLEAR.

WAIT and FADE are aliases inside the existing enums and give no new values. WAIT sits after NUM and is assigned explicitly, so NUM keeps its count. FADE matches USE_FADE_OUT_IN. The catch with aliases is that ToString and switch labels become ambiguous. A switch that lists both WAIT and NOW_BATTLE1_CLEAR will not compile, so I still need to check callers that switch on these enums.

The remaining additions are plain values: DISP_STAGE_PRI at 96, one below the windows at 97; VALID_OTHER_SUPPORT as 1; eWindowInfoAnimeNo.OTHER as 0; and eWindowInfoState starting at 1, because 0 is the east side during battle. The using of nsCharaSprite appears unused here, so I drop it. I need a full build to confirm nothing in this file still needs that namespace. Tests should pin that each stage constant equals the intended eTutoBattle1State member. They should also check that NUM is unchanged and that the tutorial gating comparisons still switch at the same states.